The Chaingunner models are drawn wrong and sometimes do not load at all. On non-Windows systems the body, head, weapon and muzzle-flash files and their textures cannot be found. When they do load, their triangle strips and fans come out mangled. Separately, the game needs projectiles: a click or an opponent's attack should send a small visible round travelling in a straight line at a steady speed. Each round should record whether the player or an opponent fired it, and how far it has gone, so hits and out-of-range rounds can be handled.

The render loop walks `_mesh.glCommandPool` and opens each command with `glBegin`. Right now a command whose `getType()` is 2 starts `GL_TRIANGLE_STRIP` and one whose type is 1 starts `GL_TRIANGLE_FAN`. That is backwards from the type codes the loaded data carries. For the placeholder head, the first command is type 1 with ten packets and the second is type 2, so every strip is drawn as a fan and every fan as a strip. Swapping the two comparisons fixes the drawing without touching the loader. The loader's encoding is the one the mesh tests pin, so the renderer should follow it.

`LoadObjects` builds the four `MyMd2` parts from paths like "Models\\Chaingunner\\chaingunner_body.md2". A backslash is only a directory separator on Windows. The tests drive the game with xdotool, so it has to run where the backslash becomes part of a file name and the open fails. Forward slashes work on both platforms and are simpler than wrapping each string in `Path.Combine`. The model tests already use "Models/Chaingunner/chaingunner_head.md2". I still need to check other places that load assets, such as the skybox and sounds, for the same problem.

For projectiles I want a small self-contained class in this file. It stores a start point, a current position, a direction and a public `friendly` flag. The direction is copied into a new `Vector3` before `Normalize` runs. `Normalize` works in place, and I don't want to change the camera's direction vector that the caller probably passes in. After normalizing, each `Translate` moves the round a fixed 0.5 units, whatever length the input vector had. `getDistance` returns the magnitude of current minus start, so the game loop can drop rounds past some range. `getCurrPos` exposes the position for hit tests against opponents or the player. `Draw` pushes a matrix, translates, draws a glut solid sphere of radius 0.1, and pops. This keeps the bullet's transform separate from whatever the model code has set up.

All of this relies on `Vector3` having `Magnitude`, `Normalize`, `+`, `-`, and scalar-times-vector operators. Those belong in the new vector type. The game form probably also needs a list of these rounds. The game tests read a field named "ammos" and an integer "ammo" that starts at 4 and is refilled with R only when empty. Firing, moving, culling and collision belong in the game code, not in this class.

Tests should check that a click adds exactly one friendly round and spends one ammo, and that clicking with zero ammo adds nothing. For the mesh, they should check that command 0 is type 1 and command 1 is type 2 once the head loads from the forward-slash path. A unit check that `Translate` moves exactly 0.5 along a normalized direction, even with a long input vector, would lock in the fixed step.